On the world map, tiles with no cached resource show an empty name label, even when a kingdom landmark sits at that spot. Such tiles should show the landmark's name, so players can recognise landmarks while browsing the map. Ordinary empty tiles should stay blank.

In WorldTile, the name label is filled from cacheResource. Monsters, wonders, gather points and gatherings get a type name plus "Level" and the level number, the earlier branches handle other cases, and the final else branch clears the text to string.Empty. Landmarks are not a cache resource, so they always land in that else branch and get no label.

The smallest fix is in that else branch: look up Game.KingdomLandmarks for an entry whose Coordinates equal the tile's gridPosition, and use its Name. If nothing matches, fall back to string.Empty. I use System.Array.Find and skip null entries, since the array may hold gaps. I also need to check that KingdomLandmarks is never null when tiles refresh, and that Coordinates can be compared with gridPosition using ==. A test should tap the map and check that a landmark tile shows its name while a plain tile stays blank. The existing monster-kill test, which expects "" after the kill, must still pass.